Turning sound on or off in the game sometimes leaves music and sound effects out of step with the setting. If only one of the two is on, switching the setting flips both of them, so one ends up on and the other off. Restoring the saved setting has the same flaw. Music and effects should always end up exactly matching the sound setting, whatever state they were in before.

When soundEnabled is true and either isSoundOn or isMusicOn is false, the handler sets Soundy.masterVolume to 1 and then calls both ToggleMusic and ToggleSound with no further check. Each is a flip, not a set. If music was already on and only sound was off, music gets switched off while sound comes on, which leaves the mismatch in place. The disabled branch does the mirror image. The later block near the end of the other method calls both toggles with no check at all. It only works if both flags happen to start opposite to soundEnabled.

DoozyUI only gives toggles here, so I keep calling ToggleMusic and ToggleSound. Each one gets its own guard. In the two branches, a toggle fires only when its own flag is still in the wrong state. In the later block, ToggleMusic fires only when isMusicOn != soundEnabled, and ToggleSound only when isSoundOn != soundEnabled. The outer checks and the masterVolume assignments stay as they are. I still need to confirm that the Toggle calls update Instance.isMusicOn and isSoundOn the way I expect. A test should try all four starting combinations of the two flags against both values of soundEnabled. In every case both flags should end equal to soundEnabled, and running the sync twice should change nothing.